The VM progress panel no longer fits the reworked job engine. The engine now runs jobs through a new processor and sends per-VM progress as its own VM status objects. The panel still expects the old processor and status shapes, so the processing window and the restore wizard cannot pass the engine's VM progress events to it. The panel should accept the engine's VM status directly. It should keep ignoring statuses from other jobs and keep showing the progress bar, runtime, ETA, rate, average rate and the rate chart as before. This keeps per-VM progress visible while a job runs.

Today `Progress` takes a `BaseProcessor` sender and a `ProcessorStatus`. It compares `oStatus.JobUniqueId` with the panel's job and drops anything that does not match, so the call never reaches the UI thread. It then reads everything from a nested `oStatus.VM` object. `Progress` is a fraction that it multiplies by 100 for the bar. It also reads `BytesRead`, `BytesWritten`, `Duration`, `EstimatedDuration`, `Rate` and `AverageRate`, and pushes `Rate` into the chart inside a Try so that `ResumeLayout` still runs.

The engine's types have moved. The processing form now creates a `BaseJobProcessor` and wires `m_oProcessor.VMProgress` straight to `ucVMProgress.Progress`. That handler signature has to match the new event, and the status it carries is a `VMStatus` from `Obmeno.Core.VMProcessors`. I will import that namespace and change the public `Progress` method and its private marshalling delegate to take `(sender As Object, oStatus As VMStatus)`. I type the sender as `Object` and not as a processor class because the panel never uses the sender, so it does not need to depend on any processor hierarchy. Keeping the delegate and the method in step matters, because the `Invoke` path re-enters through the delegate.

The flat `VMStatus` means the reads drop the `.VM` hop. The job check becomes `oStatus.JobUUID`, and I need to confirm it has the same type as `m_oJob.UniqueID` so that the `<>` compares the way it did before. The important semantic change is the progress value. `Percentage` is already on a 0 to 100 scale, so I use `CInt(oStatus.Percentage)` with no multiplying. Keeping the old `* 100` would push the value past 100, and the bar's setter throws outside 0 to 100. I will update the comment to match. Nothing clamps the value, so whether the engine can ever report above 100 is worth a look. When `Percentage` has no value, `nPercent` stays empty and the bar keeps its position, as it does now.

For the byte counters, `VMStatus` offers `BytesProcessed`, so I read it where the panel used `BytesRead` and `BytesWritten`. That leaves `lblDownloaded` and `lblBackupSize` showing the same figure. Whether `VMStatus` has a separate written-bytes value for the backup size still needs checking. Duration, ETA, rate, average rate and the chart's "Rate" series map one-to-one. The limit suffix from `m_oJob.Transfer.MaximumBytesPerSecond` is unaffected.

A test should feed `Progress` a `VMStatus` whose `JobUUID` differs from the panel's job and check that nothing changes. With a matching ID and a `Percentage` of 42.57, the bar should read 43. With a null `Percentage`, the bar should keep its previous value. The rate labels should end in "/s". The test should also confirm that a cross-thread call marshals through the delegate without throwing.